Every record dialog (weight/BMI, blood pressure, sport, nutrition, psychology) builds its window by hand. Each one repeats the same form settings, the same label-plus-input rows and the same OK/Cancel buttons. The copies have already drifted apart: label widths and offsets differ from dialog to dialog. Any change to the common dialog look has to be made in every form. I want these dialogs to share one way of setting up the frame, input rows and buttons. Each dialog should keep its current title, size, control names and button behaviour.

In BMIHealth the constructor sets Text, FormBorderStyle, MaximizeBox/MinimizeBox, StartPosition and ClientSize (260×200) by hand. It then builds btnok, which handles btnok_Click and becomes AcceptButton, and a cancel button with DialogResult.Cancel that becomes CancelButton. AddBox creates a Label at y+3 and a TextBox at a given x and width, and adds both to Controls. HBPhealth, FrmSport, Nutrrec and FrmHeart have near-identical copies with slightly different numbers. That duplication is the real problem, and fixing BMIHealth alone would not help.

I'm routing all of them through a shared helper class, DialogLayout, in WellHelper. FrmHeart needs a new using directive for that namespace. The helper has three parts. Frame takes the title and client size. AddRow takes the caption, the input control, the label x, the row y, the input x and the input width, and returns the label, so FrmHeart can keep its questions[] array and fill in the captions later. AddButton has two overloads: one takes a name, text, position and click handler; the other takes text, position and a DialogResult. Both return the button so the caller can assign AcceptButton or CancelButton.

I considered a common base form class, but the dialogs differ enough in what they need that static helpers fit them better. AddBox stays in BMIHealth because it still creates and names the TextBox. Several things must hold after the move. The label width is now decided by the helper: the old copies used 80, 90, 60 and 250. The hard-coded button size of 75×25 goes away, and FrmHeart used 80. Tests should pin down the control names (txtheight, txtweight, txtwaist, btnok), that AcceptButton and CancelButton are set, that the form is a fixed, centred dialog without minimize or maximize boxes, and that typing into txtheight or txtweight still updates lblbmi.